The meeting view models still log errors through the old `Logs` helper and import namespaces (`Mconsole.Modules.Common`, `Prism.Services.Dialogs`) that no longer fit the module layout. They should log through the application's shared logger and build against the current meeting model and dialog namespaces.

Right now the pairing handler in this view model catches exceptions. It shows them with `Growl.ErrorGlobal`, writes them to the console, and logs them with `Logs.Error`. The sibling wireless-host view model does the same, and I'm moving it to `AppHelper.LogHelper.Error`. So this file has to follow, or error logging ends up split across two mechanisms. The logging message stays "ExecutePairingCommandAsync：" plus the exception message. The Growl and console calls stay as they are, so only where the log goes changes.

The usings follow from that. `AppHelper` probably lives under `Mconsole.Commom`, which replaces `Mconsole.Modules.Common`. The meeting base types such as `PairMode` now sit in `Calvonia.Modules.Models.Meeting`. Dialog helpers come from `Mconsole.Modules.Dialog` rather than `Prism.Services.Dialogs` directly. I still need to check that nothing else in the file depends on the dropped Prism dialog namespace. A test is of limited use here. The main check is that the project compiles and that a thrown pairing error still reaches the shared log with the same text.